If she enters an area that moves the camera body and leaves it again before the body has finished moving, the body does not reliably return to where it started. It should always end up back at its original position and angle, however quickly she leaves.

In CameraCollisionController, each trigger enter starts OnCollisionCameraSwitch and each exit starts OnNoCollisionCameraSwitch. Both coroutines share lerpPercentage, so a reverse switch can pick up from the current progress. Nothing stops the coroutine that is already running, though. On a quick enter then exit, the forward and reverse coroutines run together, each moving the body and the shared percentage in opposite directions. Where the body ends up then depends on which one finishes last, not on her last move.

The simplest fix fits the code's own design: call StopAllCoroutines just before each of the four StartCoroutine calls. The shared lerpPercentage still lets the new switch start from the current progress, and only one switch ever drives the body. I'll also extend the summary comment on lerpPercentage to say that each switch stops the other first. Keeping a handle to each coroutine and stopping only that one would also work, but it needs more state for the same result. Stopping all coroutines is probably harmless here, but I should still check that this component starts no other coroutines.

The test should place her inside the area and then straight out again with no time in between. After a second has passed, it should check that the body's localPosition is back at (0, 2, -6).